When a parent controller starts a child and waits on it in these tests, a parent that never gets a result fails in a confusing way. The Pump helper just gives up after a few engine steps. The test then either hangs on `.Result` or fails on a later, unrelated assertion. A missing result should fail right away with a clear message, and the tests should read more simply.

Right now `Pump(Task)` runs `EngineLoop.Step()` up to 10 times while the task is incomplete. Then it returns silently. Callers read `result.Result` afterwards, so if the awaiting parent never got an `OperationResult`, that `.Result` access blocks or throws with no indication of what went wrong. The stop test also pumps once right after `_root.Stop()`, then again for a late `StartChild(null)`, with a local `late` variable in between. That is repetitive.

I'll make Pump typed to `Task<OperationResult<string>>`. After the loop it asserts `task.IsCompleted` with the message "the awaiting parent got no result", then returns `task.Result`. Callers then assert on the returned `OperationResult` directly: `IsCompleted` and `Result` in the finish test, and `Assert.False(Pump(...).IsCompleted)` for both the stopped child and the late start. I keep the stop-token and OnStop checks before pumping.

An edge case is a cancelled or stopped child. The task must still complete, just with an incomplete `OperationResult`, and the new assertion pins that down. Typing Pump to this one result type is fine because every caller here uses string results. A generic version isn't needed yet.